When an event is forwarded across the broker but nobody is on the other side, the broker fails. This happens when only a publisher is registered, or when the only subscriber has unregistered. Such an event should simply reach no one, so the exterior handlers stay silent and updates run without error.

Today, the broker's forwarding path indexes the registry directly with mSubscribers[typeof(TEvent)], and the reverse direction does the same with mPublishers[typeof(TEvent)]. If no subscriber was ever registered for the type, that dictionary lookup throws. If a subscriber registered and then unregistered, the entry probably remains with an empty list. The exterior event system's Post then clones the event and posts the copy anyway. So one case crashes and the other delivers to no one while still posting. I plan to fetch the lists with GetValueOrDefault. Post will return null, without cloning, when the recipient list is null or empty. That one check covers both cases and both directions.

A null result still goes into mForwardedEvents, so I need to check that whatever reads that list later tolerates null entries. My test registers only a publisher and posts, then adds and removes a subscriber and posts again. It calls Update an extra time and asserts the exterior handler saw nothing.